The Vista build of CMCEClassLibrary has a full set of tests, but the Windows 7 build has none that check the same behaviour. Its guide-based recording also never creates anything. Much of what the Vista tests check should hold equally on Windows 7: a manual recording that overlaps another, the state of each schedule in the list, one-click recording of the current program, the recording in progress, and the approaching schedule. I want those behaviours checked the same way against both builds, without keeping two copies of each test. Each build should keep its own tests only where the two really differ.

Today the Vista tests live in one self-contained class, CMCEClassLibraryVistaTests, in the VistaTests namespace. It owns the setup through Host.Setup and a new CMCEClassLibrary, and a Dispose that resets the Recorder and sleeps while a tracked recording finishes signalling. It also owns helpers such as UtcAt, GuideStart, WaitUntilRecording and Schedules, and every test from the Vista-only guide and channel checks to the one-click recording ones. None of that can be reused by a Windows 7 test project, even though most of these tests do not depend on which build they run against.

I don't want to copy the file, and I don't want a base class with virtual hooks. A partial class CMCEClassLibraryTests in a shared MCEClassLibraryTests namespace fits better. The common tests, fields and helpers go into one file that both test projects compile. Each project then adds its own part with the tests specific to that build. Each part also supplies the build's way of waiting on the streamer's named events. For Vista that is Host.Wait on Host.NextSchedule and Host.NextScheduleGo, so the Vista part only needs NextScheduleSignalled and NextScheduleGoSignalled around those calls. The Windows 7 part can wrap EventWaitHandles behind the same names. The shared tests call those two helpers and never call Host.Wait directly.

Several tests move out of the Vista part into the shared file: the overlapping manual recording, the schedule list states, the three RecordCurrentProgram tests, the recording in progress, the approaching schedule, and the state-change signalling test. The Vista part keeps the guide recording tests, the series restore, the current program data and deletion. Those now rely on helpers from the shared part: library, Schedules and UtcAt.

GuideStart needs care. It currently runs a SQL query through library.SqlCommand and returns a formatted UTC string. That ties it to the Vista API and to one output format. In the shared part it becomes a static helper that queries the guide data directly and returns a DateTime. The Vista callers wrap it in UtcAt, and the Windows 7 tests can convert it to local time where that build expects local times. So every Vista call site of GuideStart changes to UtcAt(GuideStart(...)), while the expected values stay as they are. WaitUntilRecording should also treat an empty schedule id as "not yet recording", since a build may return empty rather than null.

Some edge cases need care once the tests run on both builds. Dispose has to sleep whenever a started recording may still signal its start. On Windows 7 that includes manual recordings the library added itself, so the schedule list test should set tracking too. That test's channel and title expectations probably have to be chosen so they hold on both builds, rather than relying on the Vista-only "Football Live" on channel 4. Schedules becomes static and still builds a fresh library each time, so it still reads the stored state rather than one instance's cache.

The Windows 7 library needs changes for the shared tests to pass. It needs a real EPG provider in place of the null one, and AddMCEEpgSchedule must actually create a schedule request instead of always answering "false". The Vista tests should keep passing unchanged in meaning. The shared tests should pin down the same results on both builds: conflicting records returned with nothing new left behind, IsOccurring and WillOccur states, the RecordDuration length, shortening before the next schedule, LiveStreaming settings, and the signalling order and timing of the next-schedule events.